The geometry editor for side object profiles has two faults. Saving a closed profile adds a copy of the first node to the editor's own point list. Each later save, or the save prompt on close, then stores that node again, and the shape gains a duplicate every time. Second, choosing a new trace object always traces on one fixed axis and ignores the "Trace on:" setting. Changing the offset or the axis does respect it, so the result depends on the path taken. A closed profile should be stored with its first node repeated exactly once, and the editor's points should be left as they were. A newly chosen trace object should be traced on the axis the panel shows. While in here, the unreadable names for the profile editor type, its point list and its helpers should become readable ones.

Both save paths handle a closed shape the same way today: the explicit save routine OODQDCODDC and the "save changes?" dialog in the close handler. Each clears so.nodeList, appends so_editor.OQQOQDOQDC[0] to the editor's own list, and then copies the whole list into so.nodeList. On the first save the stored result is right. The problem is that the editor's list has been changed. A second save finds the extra node already there and appends another one, and the close dialog does the same. The comment on the save routine even admits that saving twice in a row adds the node twice.

The fix is to leave the editor's points alone and put the closing node only into the side object. I copy the points into so.nodeList with AddRange first and then append points[0] there. This gives the same stored sequence as before on a first save, with the first node repeated at the end. Repeated saves no longer compound. I make the same change in both places so the dialog and the button stay in step. The close dialog can still come up after an explicit save if isChanged is set again. With this change it stores the same result instead of a longer one.

For tracing, the branch that runs when the trace object changes calls the tracing method with a hard-coded 2. The offset and axis branches pass traceInt, and the "Trace on:" control drives that value. A user who picks axis 0 and then drops in a mesh gets a profile from a different axis than the one on screen. I pass traceInt in that branch as well. I keep that branch on its own tracing method rather than switching it to the one the offset and axis branches use. Only the axis argument is known to be wrong, and I do not want to change more of how a fresh object is traced than needed. Whether the two methods should merge probably still needs a look.

The names ODDCODCDDQ, OQQOQDOQDC and the static helpers are hard to follow, so I rename them in the same pass. They become ProfileCurveEditor, points, TraceProfile, GetProfilePoints, SortByNearest for auto-connect, and MirrorPoints. Every use in this panel has to follow, including the selection dropdown, the X/Y fields and the mirror and reverse buttons. The editor class itself needs the matching member names. Anything else that constructs or holds the editor, such as the window that opens this panel, has to use the new type name too. Those windows should hand the editor a copy of so.nodeList, because the save clears that list before adding the editor's points.

On the edge cases, the re-trace paths still clear the points and reset the selection first. If the trace comes back null or with one point or fewer, the list stays empty. The closed-shape logic still reads points[0], as it did before, so nothing new is assumed there.

Tests should check the following. A closed triangle saved twice through OODQDCODDC ends with so.nodeList equal to the triangle plus its first node, and the editor's points are still just the triangle. Running the close handler with isChanged set gives the same two results. For tracing, setting traceInt to a non-default axis and then assigning a trace object should produce points from that axis. This needs a mesh whose projections differ by axis, so that tracing on axis 2 would clearly give a different result.